In the Modbus protocol tests, every test that needs a simulated slave repeats the same three steps: create a ModbusSlave, pick a free loopback port, and start listening on that port with a given framing (TCP, RTU or ASCII). This boilerplate appears in at least five tests and hides the part that differs, which is the framing. I want the tests to get a listening slave and its port in a single line that names only the framing. This reduces copy-paste mistakes when new transport tests are added. Test behaviour must not change.

Right now each Modbus test that talks to a slave starts the same way. It constructs a ModbusSlave, calls FreePort(true) to get a port, and then calls slave.Listen(port, framing). The TCP decoding test, the queued-writes test, the RTU-over-TCP test, the ASCII-over-TCP test and the mistyped-station test all do this. The only real difference between them is the ModbusFraming value. Later in each test the port is used again, probably to build the channel or device that points at the slave, so the setup has to give back both the slave and the port.

I'm adding a small static helper next to the existing ones (WaitFor, Words and the cancellation-token helper above). It takes the framing, returns the listening slave, and hands the port back through an out parameter. I could return a tuple or a small record instead. The out parameter works better with the existing call sites: `var slave = Slave(ModbusFraming.Tcp, out int port);` keeps both `slave` and `port` as ordinary locals. The code further down in each test can then stay exactly as it is. A tuple would force either deconstruction syntax or renaming, and that spreads the edit further than needed.

One ordering detail matters. The port must be assigned before Listen uses it, and the out parameter must be definitely assigned before the method returns. Writing `slave.Listen(port = FreePort(true), framing)` does both in one expression. FreePort(true) is still the call that picks the port, so how the port is chosen stays the same. The helper also keeps the original order: construct, choose the port, listen. Some tests set registers right after Listen, and the slave is already listening at that point just as before.

Nothing outside this test file needs to change. The helper is private to the test class, and ModbusSlave's API is used the same way as before. I'll replace the three-line preamble in each of the five tests and leave their bodies alone. Any other test in the class that builds a slave differently, for example without listening or with a fixed port, should keep doing so. I'll check the rest of the class for other candidates, but I'll only convert ones that match the exact pattern.

No new test is needed, because this is a pure refactor. The existing tests are the check. TCP register decoding by type and byte order, FC06/FC16/FC05 writes, RTU and ASCII short connections, and per-device failure on a mistyped station should all still pass without any change to their assertions. If one of them starts failing, the likely cause is the framing argument being copied wrong into the helper call.